Upgrade-only weapon names, those with "Upgrade" but no "Alt", fail to resolve to their base weapon type. The whole name, suffix included, is parsed as a WeaponTypes value, so these entries break. The base type should come from the text before "Upgrade", just as "Alt" names take the text before "Alt".

Inside the branch taken when either strSplitAlt or strSplitUpgrade has more than one part, the code always builds WeaponStatisticsData from strSplitAlt[0]. For a name containing "Alt", that is the base. For a name that contains only "Upgrade", the Alt split does nothing, so strSplitAlt[0] is the full name. The comment even says so, as if that were intended. System.Enum.Parse then gets a string with the "Upgrade" part still attached. That is probably not a WeaponTypes member, so Enum.Parse throws.

The fix is to choose the source by which split actually happened. If strSplitAlt has more than one part, use strSplitAlt[0]; otherwise use strSplitUpgrade[0]. Keeping Alt first leaves every existing Alt name, including any with both markers, resolving exactly as before. I also update the comment. A test should check that an Upgrade-only name parses to its base type, and that Alt names and Alt-plus-Upgrade names still resolve as they do now.